On the absolute tab, a typed script's run does not match how the controller actually behaves. A zero-speed line (such as "0,0,0, Pause end of layer 1") and the end of the script are meant to hold the run, show that line's comment, and wait for Resume. Repeat loop ignores Countofloop, and its pass count is not reset when Start is pressed again. Stop pressed while controller memory is still being read does not end the run. Pause should not stay open during the run. Users need held lines, loops and early Stop to work reliably.

At present, SinmADSTART_Click disables the controls and calls adorig3, and nothing resets the repeat-loop state. Inside adorig3, after the memory read and reset, `stopit = 0` runs unconditionally before the first line is sent. A Stop pressed during the upload is therefore wiped out, and the lines still go to the controller. Further on, in the branch where the run continues, SinmButton15 is enabled with the comment "Pause stays open while the run goes on". That lets the user pause at any moment, and the existing PauseAndResumeDuringTheRun test relies on it. The real stopping points are the zero-speed lines and the end of the script. There the controller holds, the comment turns yellow, and the button reads Resume.

The Stop fix is small. I replace the reset with a jump to bufferloaderend when stopit is 1, so no line and no start request goes out. For Pause, I disable the button in that branch, so it is offered only when the controller holds a line. I drop the free-pause test and replace it with one that drives the held lines.

Repeat loop is the larger part. At the end of each pass, adorig3 clicks SinmButton15. So SinmButton15_Click is where a pass can be counted and the next one started. I work out `passdone` before pausethething or pausethething2 runs, because resuming changes the state I want to test. The condition is Repeatloop ticked, countloopcounter below Countofloop minus one, and Sinlinesdone equal to Sinlinesloaded. If it holds, the handler waits with DoEvents until bufferfinish is 1 or stopit is 1, and returns on stop. It then increments countloopcounter and shows counter plus one in loopdonecount. It sends the start request the way adorig3 does (startbufferrunning, calcit, sendit) and clears commanddone, bufferfinish, CommandNumber and Sinlinesdone, so adorig3's loop follows the new pass from line one. This avoids re-uploading the buffer: the controller already stores the lines. The last pass falls through to the ordinary Resume, which the user presses. SinmADSTART_Click has to set countloopcounter to 0 and loopdonecount to "000001", so that each Start begins at pass 1.

There are edge cases. A Stop during the wait must not send another start request. Only the final pass's end should reach the user. A zero-speed line in the middle of a pass must not count as the end of a pass, which the lines-done-equals-loaded check covers.

For tests, I add a helper, RunResuming. It is a timer that behaves like a user: when SinmButton15 is enabled, reads Resume, and comments is yellow, it records the line number, the comment and SinSinBETfeederpos, then clicks. The reworked start test uses a script with a pause line. It expects four buffered lines, with zero speed on the pause line and on the end line. It expects holds at "2 Pause end of layer 1" and "4 End Of Script Press Resume", with the feeder positions shown. After the start request it expects only two resumes, each with bit 3 clear and no pulses. At the end the button reads Pause and is disabled, and lines loaded and done are both 0000004.

The loop test uses a count of 2. It expects exactly two start requests with non-zero feeder pulses, loopdonecount at 000002, and one user hold at the final end. The stop test presses Stop once the memory read packet (byte 58) appears. It expects a stop packet and no line or start packet, and Start enabled again. After that, it keeps the existing check for a Stop during the run.